The administration tool handles several failures badly. When a long-running server operation finishes, the progress window is only hidden, so it stays alive in the background. When loading the grid fails for any reason other than the two known service-communication errors, the error is swallowed and the user sees an empty or half-filled grid with no explanation. Importing a corrupt zip, or a zip that lacks its check.txt, throws instead of telling the user. I want each of these to end cleanly: the progress window closed, and a clear error message shown.

Today, when the server's progress handler gets a message whose Ongoing flag is false, it hides progressBarWindow on the dispatcher, then detaches the handlers and nulls the server. Hiding leaves the window object alive. If the application treats that window as its MainWindow, which is probably the case while it is shown, a hidden window can keep holding that role after the work is done. I will set Application.Current.MainWindow back to the progress window's Owner and then Close it, all inside the same Dispatcher.Invoke. Resetting MainWindow before closing matters because closing the current main window can have shutdown side effects, depending on ShutdownMode. I should check how the window is created and shown, and make sure nothing later calls Show on the same instance. A closed WPF window cannot be shown again.

In the grid-loading catch block, only the two communication-failure messages are handled. They show a message and shut down with exit code 59. Every other exception falls through silently. I will add an else branch that shows _ex.Message through DisplayMessage on the dispatcher. That branch does not shut down, so the user can retry. I will also update the comment, which currently describes the swallowing behaviour.

For zip files, Utility.ExpandZip is fed File.ReadAllBytes directly. A truncated or non-zip file most likely raises InvalidDataException from the compression layer, and nothing catches it here. I will wrap only that call, catch InvalidDataException specifically, show "Invalid file." and return. I do not want a broad catch here, because it would hide genuine I/O errors such as a locked file. Those should keep their current path. Someone still needs to confirm that ExpandZip really lets InvalidDataException through rather than wrapping it.

Further down, the code that looks up check.txt uses First, which throws when the archive has no such entry. I will switch to FirstOrDefault and reject the archive with the same "Invalid file." message. The null check on checkEntry.TargetFileName assumes MultiFileMessage.FileWithContent is a struct, so its default has a null TargetFileName. If it is a class, FirstOrDefault returns null and that access would throw. I need to confirm the type before relying on this form. After that early return, the rest of the flow, including the Authenticity verification and the hashFolder built from operaDirectory, stays as it is.

Tests should cover these cases:
- A corrupt .zip produces the "Invalid file." message and no exception.
- A valid zip with summary.txt but no check.txt produces the same message.
- A non-communication exception during grid load is shown to the user rather than swallowed, and the app does not exit.
- The two known communication errors still exit with 59.
- After a non-ongoing progress message, the progress window is closed and MainWindow points back at its owner.